Two player bugs need fixing. Picking up a drink adds 3 to the counter, but the on-screen bonus does not update until something else refreshes it. Also, a tap made when the player cannot jump, such as mid-air, is remembered and fires a jump on landing. Taps should only act when they happen.

In the drink branch of the collision handler I destroy the drink, add 3 to Counter, cut speedX by 1.6 and spawn objDrinkPoints. I never push the new Counter to the scoreText component on objScoreKeeper, so its bonus field goes stale. The pizza path probably already does this, so I should check that and copy its pattern. Setting bonus to Counter right after the increment keeps the display in step and avoids duplicating any score logic in scoreText.

In the jump code, jumpDown is only used when the jump condition passes. When it fails, the flag stays set, and the first frame the condition becomes true the buffered tap jumps the player. I am dropping it with an else that sets jumpDown to 0, rather than adding a timeout, because any input buffering here is unwanted. A test should pin two things: a drink raises the shown bonus at once, and a mid-air tap causes no jump on landing.